The search in the act index (the skorowidz panel) has no automated test. Add coverage showing that typing a party's surname and pressing Enter lists an act that party is linked to, and that searching for an unknown name leaves the list empty. This guards a feature staff rely on to find past deeds by client.

SkorowidzPanel has a search text box, szukajTSTextBox, and a ListView called entries. A KeyDown handler, tekst_KeyDown, probably runs the query when Return is pressed. The test class already has Field and Call helpers for reaching private members, and a BD.SExNonQuery helper for seeding data, so I follow that pattern. I seed one act in czynnosc with id 902, a repertory number built from the current year and status 'DOKONANA'. I add an archived client in klient_archiwum, Jerzy Zamienny, and link the two through powiazanie_czynnosc_klient. The client goes in the archive table because the index probably joins on archived party data. It still needs a look whether the search also covers live clients, but the archive is the path worth pinning first. I use distinctive ids, 902 and 90201, so they don't collide with rows other tests seed.

I host the panel in a shown Form so its handles and any load-time wiring exist, then invoke the handler directly instead of simulating keystrokes. That makes the test deterministic. The first assertion checks that some item has a subitem whose text is exactly "Zamienny". I don't assume which column holds the surname. The second search, for a name that matches nothing, has to clear the list completely. That also catches stale results left over from the earlier search, which is an easy regression to miss.